The filename-shortening code uses the cryptic locals `ch` and `xs` for the byte count and the characters-per-byte ratio. A reader has to decode the arithmetic to see what they mean. The names should say what they hold, and the truncation behaviour must stay exactly the same.

This code takes the part of `file` after the last backslash. It measures that part with `Encoding.Default.GetByteCount` and stores the result in `ch`, and it divides the character length by that count to get `xs`. If the byte count is over 19, it keeps `(int)(18 * xs)` characters and adds an ellipsis. `ch` is really a byte count and `xs` is characters per byte, so I am renaming them `byteCount` and `charsPerByte`. The `ToString` in the DModData-style class uses the same two locals, so it gets the same names, and its explanatory comment that mentions `xs` gets updated too. That keeps both copies readable side by side.

This is a rename only. The expressions, the `> 19` check, the second `GetByteCount` call and the ellipsis all stay as they are. I am leaving the empty-string case alone on purpose, where the byte count is zero and the division gives NaN. The existing checks should keep passing unchanged. For example, a long name over 19 bytes should still cut to the same prefix.